The building upgrade frame no longer builds against the upgrade info data class. The class now holds the current level in a lowercase `level` field, but the frame still reads a capitalised `Level` member everywhere it works out the title, config lookups, production unlocks, population, decoration and gold mine values. It also reads a building identifier that the data class does not declare yet. Please make the frame and the data class agree on the same names, so the project compiles and the upgrade panel shows the same level-based values as before.

The wrapper's `BuildingUpgradeFrameInit` takes a `BuildingUpgradeInfoData`, keeps it in `buildingUpgradeInfoData`, and derives everything from two members: the building identifier and the current level. The title text replaces "{0}" with level plus two. Upgrade configs are fetched for level and level plus one. `IsNewIcon` compares the icons of those two entries. The barracks code scans `productionConf` for a `buildingLevel` equal to level plus one. The house, decoration and gold mine branches index `poplationConf`, `decoBattleConfs`, `decoDisplayConf` and `goldenMineConf` by level and level plus one. Every one of these reads goes through `Level` with a capital L.

The data class, however, declares `public int level` and `populationIncrease`, and no `Level` at all. It has no building identifier field either, even though the wrapper reads `data.BuildingID` in many places. So the wrapper cannot compile as it stands. The caller that opens the upgrade info frame is also being brought onto readable names: it assigns `upgradeInfo.BuildingID` and `upgradeInfo.level`, and sets `TargetBuilding` and `mData` on the frame. That tells me which spelling the rest of the code is settling on.

I could add a `Level` property on the data class that forwards to `level`. That would leave the wrapper untouched, but it would give one value two names, and the producer side already writes `level`. The lighter and more consistent fix is to add `public int BuildingID` to the data class next to `level`, and rename every `Level` read in the wrapper to `level`. I also update the summary comment on `BuildingUpgradeFrameInit` to use the lowercase name. The sentence "The title shows Level+2" stays as prose. Nothing else in the wrapper changes: the arithmetic, the indices and the branch conditions stay exactly as they are.

This is purely a rename, so behaviour depends on the values the caller puts in. The caller sets `level` from the building's current level and looks up the upgrade conf at level plus one, which matches how the wrapper reads it. I keep every existing offset as it is. The comment on the population branch says `poplationConf` must hold an entry for level plus one, and the gold mine comment says the same for `goldenMineConf`. I am not touching those assumptions. The decoration branch still reads the current value from `decoBattleConfs` and the next one from `decoDisplayConf`, and I leave that alone as well.

Other places may still read `Level` on this data class or assign into it under older member names. I have to search the project for them, since any that remain will fail to build the same way. The dialog call sites around this are moving to `CommonDialogFrame.m_Instance` with `m_ConfirmDialogStr` and `cancelBtnShowed`. That is a separate piece of the same cleanup, and the wrapper does not depend on it.

A test should build a `BuildingUpgradeInfoData` with a known `BuildingID` and `level` and check a few things. The title shows level plus two. `IsNewIcon` compares the confs at level and level plus one. The barracks scan picks the production entry at level plus one. For a gold mine or house, the current and next texts come from the array entries at level and level plus one. Mostly, though, the safeguard is that the project compiles with the wrapper and the caller using the same field names.